When numeric series data is written back from a sheet, a URI whose parameters carry no BaseType is treated as a position series. The range string is also parsed as an absolute range rather than a series range. Such URIs should default to numeric series, and their ranges should be read as series ranges, so the data is handled as the series it is.

Right now, in the branch that copies the alias's parameters onto modelUri through SetParameters, a missing BaseType falls back to BaseType.PositionSeries. SetNumericSeriesData then builds its RangeUri with RangeKind.Absolute before calling SetUri on the range. Both choices fit poorly with writing a NumericSeries. The simplest fix is to change the fallback to BaseType.NumericSeries and build the RangeUri with RangeKind.Series. Adding more type detection would be heavier and is not needed, because an explicit BaseType still goes through Enum.Parse untouched. The else branch that reads modifiedModelUri keeps its own fallback. I still need to check whether that fallback should match.

Elsewhere, the related save paths move onto the same enum members, for example RangeKind.Series and BaseType.NumericSeries, so those sites change together. A test should pin down three things. An alias URI with no BaseType must resolve to NumericSeries. An explicit BaseType must still be respected. SetNumericSeriesData must still parse a typical series range and keep the scale-method fallback described in its comment.